When a UI window issues a logic request, neither its success callback nor its failure callback fires the way it should. Windows appear unable to reach the UI controller. After a good data request the window should run its success callback, and after a failed request it should run its failure callback, so screens can react to network results.

MTUIWindowRoot holds a static mUiController reference, and UILogicMutual probably relies on it to route the request and choose which callback to run. Nothing assigns that reference today, so it is likely still null when a window calls UILogicMutual. The fix is to assign it in MTUIController at the point where mcCurController is set to this. That one controller instance then serves every window, and there is no need to pass it to each window or look it up on every call. I still need to check that no window calls UILogicMutual before the controller has run that setup.

The test should show that the outcome follows the last result. It starts with a good request from a local ad_json served from GameStart.AdServerPath. Then it points CNet.m_server_url at a folder that does not exist and makes a second request. On the main window it calls UILogicMutual once after each request, with the same arguments both times, and checks that the callbacks ran in order: "ok " first, then "failed ".